The bottom toolbar and the bottom cursor bar sit almost on top of the footer banner. They should sit just above it. Today their vertical offset is computed from the banner's height in world units, which is a small number. The anchor then treats that number as pixels, so the bars are raised by only a pixel or so plus the configured position. The bars should clear the banner by its actual on-screen height at any resolution and DPI.

In UiToolBarManager, the footer banner is first positioned at the bottom centre of the screen. Then BottomToolBarAnchor.pixelOffset.y and BottomCursorBarAnchor.pixelOffset.y are each set to the banner's renderer bounds height, max.y minus min.y, plus ToolbarPosition or CursorPosition. Those bounds are in world units. The existing comment even gives the example of a height of 1.2 plus toolpos 3 giving 4.2. pixelOffset is a screen-pixel quantity, so the banner contributes almost nothing, and the bars overlap the banner. This is a unit mismatch.

My fix is to project the bounds' max and min points through Camera.main.WorldToScreenPoint and take the difference of their y values. That gives the banner's rendered height in screen pixels, which matches the units of pixelOffset and of the position additions.

The code also computes FootHeight from the sprite's untrimmed bounds times the WebDpiRatio pref, and that value could suggest another approach. I'd rather not rely on it. The sprite's size ignores the transform scale, and FootHeight as computed is a world position, not a height. Projecting the renderer bounds reflects whatever scale and camera setup actually apply. For an orthographic camera, the projection is just linear. The camera and banner stay fixed during this setup, so computing the projection twice per bar is harmless, though it could be factored into one local.

ToolbarPosition and CursorPosition are added unchanged. They are presumably meant to be pixels already, and that is worth confirming against their configured values. The stale comment describing world units needs rewording to say screen pixels.

A test should set a known screen size and banner scale, then check that each offset equals the banner's on-screen pixel height plus the configured position.